Two input slips in the explore screen go unchecked. A swipe made while the level-up camera sweep is running can leave the camera turned away from where the sweep is meant to end. Separately, after a chain draw is let go early, a tap on the gear that chain reached can end the draw-chain mode. In both cases a stray gesture should change nothing, and the tests should hold that.

The level-up test presses SwitchBuild, then TopPanel/LevelUp, waits 90 frames and checks the level, the build count and the CL_EXP_LeveUp marker. It never puts a gesture inside the sweep. I'll add a horizontal drag from (900,500) to (1100,500) right after LevelUp is pressed, while the camera is moving. After the 90 frames, CameraParent's yaw has to be near 0: under 1 or over 359, so wrap-around counts as 0. The guess is that the swipe handler fights the tween. If these checks fail, I probably need to stop orbit input during the sweep, or let the tween win, rather than snap the camera afterwards.

In the chain test, DrawChain with false already shows no chain is made and the mode stays DrawChain. What remains is a tap on the driven gear, which the unfinished chain reached. I'll turn its world position into a screen point, drag from that point to itself, wait 30 frames, and assert the mode is still DrawChain. This pins down that a let-go stroke leaves nothing behind that makes the next tap leave the mode.